Processor code passes a severity to the log calls in MessagesManager, and the same severity goes by several different names: success appears as LogOk, Sucess, Success or SucessoOperacao, and information as LogInfo, Information or Informacao. Which one a processor uses seems to depend on who wrote it. This makes the code hard to read and to search, and the log entries risk being recorded inconsistently. Every processor, including the entry CT-e/NF-e processing here, should express success and information with one agreed name each, so the log history looks the same whichever processor produced it.

In this processor the log calls use the older aliases. The transfer-document branches, for documents not inserted into cold storage and for documents not integrated, call AddLogMessageAndStatus with StatusMessages.LogOk. The central-ambient block logs the manual-update message with StatusMessages.LogInfo. It then writes the processing, confirmation OK and confirmated statuses, followed by DocumentConfirmated with LogOk. Next it reads cStat from infProt and writes one final status and message with LogOk: authorized out of date, one of the forbidden codes, cancelled, cancelled out of date, or authorized as the fallback. Outside the central ambient, InsertLogMessageAndStatus always records EntryAuthorized with NewDocumentLogOK and LogOk.

The underlying problem is that StatusMessages carries several names for the same two severities, and each processor picked its own. The processors being aligned alongside this one use Information, Informacao, Sucess, Success, SucessoOperacao and Error. I am settling on one Portuguese name per severity: Sucesso for success, Informativo for information, and Erro for the error case. In this file that means replacing every LogOk with Sucesso and the one LogInfo with Informativo. None of the other arguments change: the process IDs, log doc IDs, LogDocumentStatusEnum values, message keys and the ProcessItems transaction list stay the same. The order of the status writes, the cStat comparisons that use GetHashCode().ToString(), and the branch structure are not touched. Only the severity argument changes.

I could keep the old names as extra enum members that point to the same values, which would make each call site's change optional. But that is the situation that got us here, and it would let new code keep picking whichever alias it likes. Updating every call site to the canonical names is more work up front, but it leaves one spelling that can be searched for. Once no call site uses the old aliases, they can probably be retired, but I need to check the rest of the project before deleting anything.

The main risk is the stored value. If LogOk and Sucesso, or LogInfo and Informativo, currently have different underlying numbers or map to different display texts, this is not just a rename: new log rows would get a different severity code from historical rows, and screens or reports that filter on the old code would miss them. I need to check the StatusMessages definition and whatever translates it for display before I trust that the visible output stays the same. The same check applies to SucessoOperacao and Informacao in the MDF-e processor. In another processor, MessageFactoryType.Constant1 is also being replaced by CTe in an AddLogMessageAndStatus call, and there I need to confirm that the message factory lookup for m307 and cStat still resolves the intended text.

Beyond this file, the other processors need the same treatment, and that work is going on in parallel: the NF-e event/send handling, the MDF-e entry processor, and the CT-e consult processor. Any remaining use of the old aliases elsewhere in the project has to be found, by search or by the compiler once the aliases are gone.

A test should run each branch of this method: both transfer-document flags, the central ambient with each cStat group including the fallback, and the non-central ambient. It should check that the messages are logged with the success severity, and that the manual-update message is logged with the informational severity. It should also compare the persisted severity values with what the code wrote before, so that any numeric difference shows up.